The filter-management screen and the related player controls do not work against the Playback.dbs database as it is. Every place that opens a session passes a connection string with a Password setting whose value is only a placeholder, so sessions are not opened the way the database expects. Newly created marks and the mute check also still use action names that no longer match the current PlayerBus filter-action values. Sessions should open Playback.dbs with no password. New marks should default to the skip-scene action, and mute marks should be recognised again so that playback filtering behaves correctly.

In this form, the session is built as a PlaybackEntities1 with an inline SQLite connection string in three places: on startup, when the tabViewAndMark controls reload, and after marks are saved and filters reload. Each string ends in Password=YOUR_DB_PASSWORD. The initialiser of another control repeats the same string. The database is meant to open without a password, so the fix is to remove the Password part from all four and keep the metadata, provider and data source unchanged. Moving the string into a shared constant or config entry would reduce the duplication, but I am keeping this change narrow and editing each copy to match. I still need to search the project for any other copy so that no session keeps the old setting.

The second issue is the filter-action names. Here a new mark gets FilterAction.Skip.ToString(). The mark-adding control uses PlayerBus.FilterAction.Do, and the playback check compares against FilterAction.MuteVideo. These need to use the current enum values, which are SkipScene for the default and MuteSound for the mute test. Because FilterAction is stored as a string, the exact enum name is what gets saved, and later code that parses it back into FilterActionE depends on it. Existing rows that hold older names probably need a look, because they may no longer parse.

In the mark-adding control, a combo box is also named FilterAction. So Enum.GetNames(typeof(FilterAction)) inside LoadActions is ambiguous, and I am fully qualifying it as PlayerBus.FilterAction. The same qualification goes on the mute comparison to keep it clear. In this file the bare FilterAction reference can stay as it is, as long as it still resolves to the enum.

A test should open a session with the updated connection string and load filters and profiles without errors. It should also confirm that a newly added mark has FilterAction equal to SkipScene with CategoryId 0 and Intensity 0. Finally, it should check that a mark whose action is MuteSound sets the mute flag during playback while any other action is treated as a skip.